A tween whose total time is zero gives a broken result today. Axes that do not move end up with a garbage value instead of staying put, and the moving axes may not land cleanly. A zero-length tween of a Vector3 or an RGB colour should jump straight to its destination. Axes that don't change must stay exactly as they were.

CalcPerMsTween currently returns Math.Abs(destination - original) / totalMs. When totalMs is 0, an axis that does not move computes 0/0, which is NaN. That NaN then spreads into the tweened value, so a Vector3 going from (0,0,0) to (5,0,0) gets NaN in y and z, and an RGB colour gets NaN in green and blue. An axis that does move gets +Infinity. Whether that lands on the destination depends on how each caller multiplies and clamps it, and that is fragile. I'll fix this in CalcPerMsTween itself, because every tweener goes through it. Patching each tweener would repeat the same guard in many places. An axis with zero distance returns 0. A non-positive totalMs returns float.MaxValue instead of Infinity, so the step stays finite and the caller's existing clamp to the destination takes over. I still need to check that every caller really does clamp.

In the tests, the _Started helper gains an optional totalMs that defaults to 1000, so the existing tests keep their timing. The new test starts a zero-length tween 1 ms ago for both a Vector3 through ValueTweener.Tween and an RGB through colour.Tween. It asserts the exact destination on every component, so any NaN or overshoot fails it.